The piece classes and the board script use vague or misspelled local names, such as formationPossibury, ModifyCase, tmp, direction4 and pos4. This makes the neighbour-scanning and move logic hard to read. I want clearer, intention-revealing names for these locals so the code can be followed and maintained, with no change in behaviour.

In Rook, the method that rebuilds formation fills a four-element Vector2 array named formationPossibury with Position plus GetModify(0..3, 0). It then loops over occuped, skips squares that fail Board.CheckCase, and inspects the object from Board.GetObject. The array holds the orthogonal neighbouring squares, not possible formations, so the name misleads. I am renaming it to neighbours, along with its uses in the CheckCase and GetObject calls. Index order, the GetModify arguments and the loop bound on occuped.Length stay exactly as they are.

The same sweep covers the Knight neighbour array and result slot index, the Pawn flag and opposite-square locals, the board's direction/step loop and saved selection, and SalvoPiece's loop variable and run flag. Because this is rename-only, I keep every expression and condition intact. Existing behaviour tests for formation detection should pass unchanged. A quick compile check catches any missed reference.